The generated Ebx SDK classes, including SphereReflectionVolumeComponentData, write every attribute with a global:: prefix and every pointer type as Sdk.PointerRef. This makes the code noisy and hard to read or review across the many related component classes. The attributes and pointer references should use short, unqualified names, and the metadata values and behaviour should stay exactly as they are.

SphereReflectionVolumeComponentData already lives in namespace Sdk.Ebx. Today its class attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) and field attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) are written as global::X. The backing field _ReflectionVolume and the ReflectionVolume property are typed Sdk.PointerRef. I'm dropping the global:: prefix on the attributes and writing the pointer type as plain PointerRef. Inside Sdk.Ebx, the enclosing Sdk namespace is searched during name lookup, so PointerRef should still bind to Sdk.PointerRef. The attribute names probably resolve the same way, but I still need to check where those attribute types are declared. Nothing is renamed and no values move. The class meta stays (49, 16, 112, "GameplayWorldSim"), the field stays at offset 112 with typeof(PbrSphereReflectionVolumeEntityData), and the hash and FieldIndex 6 are unchanged.

The edge case is shadowing. If some type named PointerRef or HashAttribute exists in Sdk.Ebx, or an alias is reachable, the short name would bind to it silently. That is the one thing global:: guarded against, so I need to check for it. The same cleanup goes into the sibling classes: BoxReflectionVolumeComponentData, LensFlareComponentData, LightComponentData, StaticModelEntityData (including the List<PointerRef>), and RimeRepeatShapeParams. The build is the main test. A reflection-based check should also confirm that each property's type, attributes and values read the same as before.